When a rewarded video closes, the reward callback fires even if the player skipped or closed the video early, and it can fire twice when the reward event has already fired. Players should get the reward only for a completed video, and only once.

Right now HandleRewardBasedVideoClosed clears rewardedAdapter, then calls onComplete if it is set, then onClose. The comment there admits that if the rewarded event already fired, onComplete runs a second time, so receivers must cope with a repeat call. That is why a video closed early still grants a reward: closing alone triggers onComplete. Asking every receiver to dedupe is fragile. I would rather have the close handler call only onClose and leave onComplete to the rewarded event. Tracking a "rewarded" flag to suppress the second call would still grant on early close, so that doesn't fix it.

I'll keep rewardedAdapter being cleared before the callback so a new ad can start from onClose, and keep the null check on onClose. The rewarded-event handler probably needs a look to confirm it invokes onComplete. Tests should pin down three things. Closing without a reward calls onClose but not onComplete. A full watch calls onComplete exactly once. The adapter is null when onClose runs.